The app's stored settings are read and written by bare numbers scattered across the data layer, the settings page, the login page and the log-level page. Each of these places has to agree on which number means which setting, such as 1 for the server address or 8 for the log level. Nothing ties them together, so a typo would quietly save a value that never loads again. The default near-contact threshold, the default sync interval and the connector's HTTP timeouts are also loose literals. I want one named place for all of these values. Behaviour and existing stored data must stay exactly as they are.

Today the data-access class reads every setting through GetCommonSettingValue with a literal id. The ids are 1 for the server URL, 2 and 3 for username and password, and 5 for the last contact sync. Then 6 is check-connection, 7 auto-sync, 8 log level and 9 the near-contact threshold. Finally 10 is the contact sync interval, 11 the download-prompt flag and 12 the maintenance URL. The setters for log level, download prompt and last sync write Setting objects with those same literals. Other pages write Settings objects with matching numbers, plus 4 for remember-login. The only thing linking a writer to its reader is a comment saying the ids must match. GetNearContactThreshold and GetContactSyncInterval also fall back to bare (double)15 and (double)12.

The problem is not a bug today. The mapping is implicit and duplicated, so a wrong number in one file would store a value under a slot nobody reads. Nothing would catch it. Named ids, defined once and used by both writers and readers, make that mismatch visible and searchable.

I'll put the ids in the shared Constants class that the pages already reach as Classes.Constants. I'll replace every literal in the getters, setters and page save/load code with those names. In this DAL namespace I refer to it as plain Constants, so the namespace needs a using directive or qualification; I should check it resolves. The two fallback values become named defaults too. In the connector, the login timeout and the default timeoutSec of GetActionResult and both EnsureActionResult overloads become named constants. The alternative would be a settings-id enum. That would force casts wherever LocalId is assigned, and an enum is a poorer fit for the doubles and timeouts. Plain constants keep every call site shaped as it is.

The critical point is that each constant keeps exactly the value of the literal it replaces. Databases already on devices store rows under these LocalIds, so renumbering anything would orphan saved URLs, credentials and sync timestamps. The timeout constants must be compile-time const, not static readonly, because they appear as default parameter values. The threshold and interval defaults should be typed double so the getters still return 15 and 12 unchanged. LocalId's type has to match the id constants' type so the object initializers still compile. I'm leaving the parsing as it is. That covers the "." separator passed to StringToDouble, the case-insensitive "true" checks that treat missing as enabled, and DownloadPromptDisplayed's exact lowercase "true" match. Only the literals move.

Other files need the same treatment. The settings page writes ids 1, 4, 6, 7, 9, 10 and 12. The login page reads 4 and writes 1 through 4, and I'll rename its setting1 variable while I'm there. The log-level page writes 8, and its comment mentioning slot 8 still reads correctly afterwards. I should search the project for any remaining GetSetting or LocalId uses with bare numbers so none are missed.

A test should pin every constant to its former numeric value: 1 through 12, with 4 for remember-login and 11 for the download prompt. It should also check that the two defaults are 15 and 12 and the timeouts are 30. A round-trip test would help as well. Save each setting the way the pages do, then read it back through the matching getter, including LoggingLevel, DownloadPromptDisplayed and the last-sync date. That confirms writers and readers still agree.